Several local `Binding` variables across the frontend controls and pages have misspelled names, such as `groupeVisibilyBinding`. These typos make the setup code harder to read and search. Correct the spelling of these locals without changing any binding behaviour.

In this control's setup code, the local holding the `GROUPE` number binding is named `groupeVisibilyBinding`. The code gives it a `valueToVisibility` converter, sets it to `OneWay`, and binds `GroupNumberStackPanel`'s visibility to it. The name is simply misspelled. Similar typos appear elsewhere in the frontend, for example `LenthBinding`, `ButtonWildcardLengthOKVisibiltyBinding`, `SelctedProgramStepBinding`, `maxFailrBinding`, `Progragrambinding`, `colomnBinding` and `sdExtToUseEnhanchedCheckBox`. I want to fix them all in one pass so people can grep and read the code consistently.

These are method-local variables, so renaming them cannot affect anything outside their methods. Every use in the same method has to change together, or the build breaks. I also update the comment that mentions `colomnBinding` so it matches. I leave the `groupe` prefix and type names like `valueToVisibility` as they are, because renaming types or parameter keys would reach much further than this cleanup. There is no behaviour to test. A clean build, plus a quick check that the group number panel still shows and hides, is enough.